Across the data-access classes, the database-type checks compare DBType against several different names for the same engines. In this report class they use DataBaseTypeEnum.OracleClient, while other classes use OracleDB, ORACLE_DB, SqlClient and similar. The checks should agree on one consistent set of database-type names, so that the Oracle query paths are picked reliably and the code stays maintainable.

In ClsReport2 there are two Oracle checks. One is in the query builder, where the Oracle branch uses nvl over ClearBalance, PendingClg and AccumulatedInt. The other is in the branch-text section, where the Oracle form leaves out the pin code. Both compare DBType to DataBaseTypeEnum.OracleClient. Other classes compare against OracleClient, OracleDB, ORACLE_DB, DATABASE_TYPE_ORACLE, SqlClient, SqlDataBase, SQL_SERVER_DB, DATABASE_TYPE_SQLSERVER and OleDbAccess. These names read as different engines even where they mean the same one. The agreed spellings are ORACLE, SQLSERVER and MSACCESS, so I am moving both checks here to DataBaseTypeEnum.ORACLE.

I am only renaming the enum members. The SQL strings, the non-Oracle branches and the branch-text formatting stay as they are. I considered keeping the old names as aliases, but that would keep the confusion alive. Instead, every reference in the other classes has to move to the same names, and the enum definition itself still needs a check. A test should set DBType to ORACLE and confirm that the Oracle statement and the Oracle branch text without the pin are produced. It should also confirm that a SQL Server setting still takes the other branch.